The registration and credit-card screens each hardcode the number of expiration years offered (22), so the two lists can drift apart the next time someone changes one. The registration flow also calls the id it shares between the payment registration and the account request `paymentId`, although it identifies the customer. The validation-error text is built through a confusing reused temporary variable. I want these tidied so the year count is defined once, names say what they hold, and nothing changes for the user: same years, same shared id, same error dialog.

Today the registration view model builds `CardExpirationYearSource` from `Enumerable.Range(DateTime.Now.Year, 22)`. The other card view model does the same behind a placeholder entry, also with a literal 22. The comments in both places describe twenty-two years starting at the current one. Having the same count typed twice is the real problem: it lives only in two literals. So I'll move it into `Constants.Preferences` as `YearsEntriesForCreditCardValidityDate` and have both screens read it. To keep the lists identical, that constant has to be 22, and then the existing comments stay correct. I'll check that no other code builds a year range with its own literal.

In the submit path, one `Guid.NewGuid()` is created before the card branch. It is passed as the first argument to `RegisterPaymentRequest` when a card is selected, and to `RegisterRequest` in every case. The comment says this id links the provider registration and the account request, so calling it `paymentId` is misleading. The separate `PspReferenceId` is what identifies the payment attempt. I'll rename it to `customerId`. It's a pure rename: the value is still created once and reused, and a retry still gets a fresh `PspReferenceId`. I should still look at the `RegisterRequest` and `RegisterPaymentRequest` constructors to confirm their first parameter really is the customer id, so the name isn't just as wrong in a new way.

The error branch first sets `message` to `Environment.NewLine`, then overwrites it with `string.Join(message, …)`. It works, but it reads as if the separator were the message. Passing `Environment.NewLine` straight to `string.Join` gives exactly the same string. The `Distinct()` over `Errors` values stays, so a message reported by several fields still appears once. The other view model has the same pattern and gets the same fix. Along the same lines, I'm dropping the `reponse` temporaries in the web service methods and renaming the `durResultType`, `ssiSessionInfo` and `gdcrResponse` locals. None of that changes control flow.

Since the point is no behaviour change, tests should pin down the following. Both year sources hold 22 years starting at the current year, with the placeholder as an extra first entry in the card screen. The same customer guid is passed to both requests when a card is selected, and only to `RegisterRequest` when it isn't. The error dialog text is the distinct messages joined by `Environment.NewLine`, and a duplicated message appears once.